When a payable voucher is imported and the "is percent" value for a collector row is missing, the CreateWarning policy should mark the row as a percentage. Today it sets the percent amount to 1 instead, which corrupts the imported figures.

In the import routine, both the item-level collector (FinancePayableItemCollector) and the voucher-level collector (FinancePayableCollector) handle a missing IsPercent value by import policy. The CreateError branch logs against "…IsPercent" with EmptyValue and DataNotFound, so these branches are clearly about the IsPercent flag. The CreateWarning branch, though, assigns Percent = 1. That writes a bogus value into the percentage amount and leaves the flag untouched. It looks like a copy slip between the two similarly named fields.

The fix is to set IsPercent = true in both CreateWarning branches, matching what the error path and its log key describe. I leave Percent alone, so whatever value was parsed or defaulted for it stays. I should probably check that true is the intended default, rather than false, against how other optional booleans are defaulted in this importer. A test should import a collector row with an empty IsPercent under CreateWarning. It should assert that IsPercent comes out true and that Percent keeps its source value, at both the item and the voucher level.